In the MainWindow setup, the local function that recolours the title bar's caption buttons is named just "Buttons". That name doesn't say what it does, so the theme-change handler is hard to read. It needs a descriptive name. Behaviour must stay exactly as it is.

Inside MainWindow's title-bar setup there is a local function called Buttons. It reads Root.ActualTheme, treats any theme other than Light as dark, and sets titleBar.ButtonForegroundColor and probably the related caption-button colours. It runs once right away and again from Root.ActualThemeChanged. Right next to it sits ReserveCaptionButtons, which has a verb-phrase name, so "Buttons" reads like a noun or a field rather than an action. I'm renaming it PaintCaptionButtons so it matches its neighbour and says what it does.

The function is local, so nothing outside this method can refer to it. The only call sites are the ActualThemeChanged lambda and the immediate call after it, and both need to use the new name. The body, the dark/light colour choices and the call order all stay as they are. No new test is needed beyond building. A quick manual check that switching between the light and dark themes still recolours the caption buttons is enough.